When several sessions are on screen, the left-hand volume area of the VolumeFootprint indicator shows totals for the earliest session visible, not the latest one. A trader reading the left area expects it to reflect the current session, i.e. the one the rightmost bar on screen belongs to. It should follow the latest visible session so the numbers match the activity being watched.

Today the paint code calls DrawTpoVolume with Bars.GetTime(firstIndex), the time of the first visible bar. So the left area is keyed on whichever session starts the screen. With three days visible, it shows the first day's volume. It should instead use the session of lastIndex. I also want to pass a proper session start rather than a raw bar time. The volume profile class already has GetSessionDate, which returns the last session begin at or before a time. Reusing it through tpoData.Profile keeps one definition of where a session starts and avoids a second, drifting copy in the indicator. That means GetSessionDate goes from private to internal. A bar just before the session begin should map to the previous day's session, and this helper already handles that.

The test should put three one-minute bars on consecutive days and trade a different size at 100.25 on each: 5, 20 and 7. The bars must all fit in the width, and the bid/ask histogram and left price must be off. The left cell should then read 7, the last session's volume, and not 5 or a combined figure.